Pressing Escape during a game sometimes does nothing: the pause screen does not open, and the same happens with the exit dialog on the menu. Escape should pause the game, or open the exit dialog, every time it is pressed, in every game mode and on the menu.

In GameScript, the Escape check sits in the same physics-step method that bobs EndOtter, which the existing PauseGame comment calls FixedUpdate. Input.GetKeyDown is true only for the single rendered frame in which the key goes down. FixedUpdate does not run on every frame; it can run zero times or several times in one frame. So a press that lands on a frame with no fixed step is lost. Keeping the check there and adding a flag set elsewhere would mean one more piece of state to track. The simpler fix is to read Escape in its own Update method and leave the otter bobbing where it is.

With Update, the key is also read while timeScale is 0. Pressing Escape while paused just calls PauseGame again, which only pauses again, so resuming still happens only through ResumeGame. I'll reword the PauseGame comment to say so. FastGameScript, ClamCatch, FastClamCatch and MenuController need the same split. The tests should press Escape between engine steps rather than during one, and then assert that timeScale is 0, that the pause score text is set, and that the menu's ExitBg appears.